On the search result screen, sharing to Twitter or Facebook misbehaves after the first attempt. Each time the share button is pressed, the plugin callbacks pile up, so a second or third share posts several times or shows several result dialogs. Callbacks from an earlier screen can also fire after the screen is gone. There is a second problem: when the Facebook image post itself fails, the code still treats it as a success, and the user never sees an error. Each share should run its handlers exactly once. A failed Facebook post should hide the loading overlay and show the same kind of failure message used for login failure, so the user can try again.

Right now the Twitter share path subscribes four anonymous lambdas to the static events on TwitterManager: loginSucceededEvent, loginFailedEvent, requestDidFinishEvent and requestDidFailEvent. The Facebook path subscribes two anonymous delegates to FacebookManager.preLoginSucceededEvent and loginFailedEvent. None of these is ever removed. The events are static and the handlers are anonymous, so every press adds another copy. The old copies stay attached across attempts and also after the screen is destroyed. Since they capture `this`, they can touch a dead MonoBehaviour.

I want a reference to each handler so I can remove it. I plan to keep one field per event on the class, typed to match the event's delegate: Action<string> for the Twitter login events and requestDidFail, Action<object> for requestDidFinish, Action for preLoginSucceeded, and Action<P31Error> for Facebook loginFailed. Each share call will first unsubscribe the current field value, then assign the new closure to the field, and subscribe only after all the closures are built. I could use a named instance method instead, but the closures capture per-call locals such as pathToImage and the screenShot byte array. Keeping closures in fields leaves that capture as it is and changes the code the least. Removing a null delegate from an event is a no-op in C#, so the first press needs no special case.

In OnDestroy, after the existing Resources.UnloadUnusedAssets call, I will remove all six handlers. A destroyed screen then cannot receive plugin callbacks. This covers the Singleton case too: a later duplicate destroys itself, and its fields are null, so the removals do nothing.

The second fix sits inside the postImage completion callback. Today it goes straight to deleting the image and reporting the share, whatever the outcome. The `text` parameter seems to carry an error when it is non-null. I still need to check the Prime31 API to confirm that. When it is non-null, I will hide the loading object through GameController.setNowLoadingObject(false), open the UIDialog, and set its message to "投稿に失敗したよ\nFacebookの設定を確認してね". I will set the dialog callback to reset onPressShare to false, then return early. The screenshot stays in place, so a retry can reuse it. This matches the loginFailed handler, so the user sees the same failure behaviour whichever step breaks.

There are edge cases. If the user presses share, backs out of login, and presses again, the first set of handlers is removed before the second is added. That is the point of unsubscribing first. One Twitter handler and one Facebook handler can both be live at once, because each set has its own fields. Handlers stay subscribed after a callback fires until the next press or destroy. That is acceptable, since nothing else raises these events as far as I can tell, but it is worth a look.

A test should check that pressing share twice and then firing requestDidFinishEvent or preLoginSucceededEvent once runs the handler once: one upload report and one dialog. After the screen is destroyed, firing any of the six events should not reach its code. A non-null `text` from postImage should show the failure dialog, leave the image file on disk, and skip the success path.